Deleting a company has to clear out that company's rows in the audit, bill-to, vendor, setting, employee, inventory item, job, option text, purchase order and tax tables, while keeping its accounts and only unlinking them. Several of these tables have gained, lost or renamed columns, and the company delete path no longer matches them. Two of its calls pass arguments by position only, so a column change could silently make them filter on the wrong column. Company deletion should keep removing exactly that company's dependent rows, and it should not break every time an unrelated column changes.

Today the company branch first runs a plain UPDATE that sets fkPrimaryCompanyId to NULL on tblAccount, so accounts survive and only lose the link. Then it calls Delete on sixteen table classes. Most calls spell out every column as a named argument set to null, with only fkCompanyId given a value. tblInventoryItem.Delete and tblTax.Delete are different. They take a long positional run of nulls with CompanyId in the second slot, and a comment warns that reordering columns would make them filter on the wrong one.

Those named lists have drifted from the tables. The tblJob class now has fkEmployeeId and fkJobStatusId, but the call still names fkJobTypeId and fPoFreightIn. tblPurchaseOrder's query filters on fkVendorId, fkBillToId and fEDIMethod, while the call names fkGroup1AccountId and fMoldCode. tblEmployee's DeleteQuery uses fkContactInformationId, fkEmployeeStatusId and fLoginName, not fkAccountId or fDateHired. So these calls probably no longer compile against the current Delete signatures. The positional calls are worse: they might still compile and quietly delete the wrong rows.

One option is to rewrite each argument list to match the current columns. That fixes the build today and breaks again with the next schema change. Another is to issue raw DELETE statements through PerformNonQuery, as the account unlink already does. That works, but it bypasses the table classes and hardcodes table and column names in a second place. I'd rather pass only fkCompanyId by name. Then each call says what it filters on and nothing else, and it cannot slide into the wrong column when parameters are added or reordered. This depends on every table's Delete having nullable parameters that default to null, with the company column named exactly fkCompanyId. I still need to check all sixteen classes for that, including tblAudit, tblBillTo, tblCompanySetting, tblOptionText and tblTax.

The filtering should hold up. In the DeleteQuery text for tblPurchaseOrder and tblEmployee, every clause has the form "({n} is null OR [column] = {n})". With every other argument left null, only the fkCompanyId clause constrains the delete. I'll assume the other tables follow the same pattern, but that needs confirming. If some class treats a missing argument as a literal value rather than null, the delete would match nothing or behave oddly. A Delete that ended up with no constraints at all would wipe the whole table, so I want to be sure fkCompanyId is actually bound in every call.

The order of the calls stays as it is, and the account unlink still runs first. If foreign keys link these tables to each other, for example option text to purchase order details, or inventory items to jobs, the existing order was presumably already acceptable. The schema changes elsewhere may alter that, so it deserves a look. Anything outside the company branch, including the else path, is left alone.

A test should create two companies, each with rows in every one of these tables plus an account whose primary company is the one being deleted. After deleting one company, it should check that all dependent rows for that company are gone and the other company's rows are untouched. It should also check that the account still exists with fkPrimaryCompanyId NULL. Covering tblInventoryItem and tblTax explicitly matters, since those two were the positional calls most likely to filter on the wrong column.